The global-configuration test seeds the Exchange web service settings (URL, login, password, domain, Windows authentication) with its own string of SaveSetting calls. This repeats plugin setup that tests should share, so it is easy for tests to drift apart. The test should use the common test-host setup while keeping the same behaviour.

Right now GlobalConfigurationOpensWithTheStoredSettings calls _host.SaveSetting six times itself. It stores WebServiceURL, WebServiceLoginID, WebServicePassword and WebServiceDomain as encrypted values, and WindowsAuthentication as "True" unencrypted. After that it saves RMSTrollerDelayMinutes as "20" and opens the global config dialog. The settings name list and the encrypt flags are copied inline. If another test configures the plugin the same way, the copies can go out of step without anyone noticing.

I want to call TestHost.ConfigurePlugin(_host, url) and pass in the same URL. I need to check that this helper writes the same keys with the same values and encrypt flags. Otherwise the dialog will open showing different fields and the assertions later in the test will fail. RMSTrollerDelayMinutes is specific to this test, so it stays as a separate SaveSetting call. The test should still confirm that the dialog opens and displays the stored values.